The sales-and-stock report lets a logged-in store pick any branch code in the branch_no condition. If it picks a branch that belongs to another store, that branch still gets its own column and its figures count toward the totals. In the test setup this is store R201 choosing R20201, which sits under R202. Both the dynamic query and the dynamic summary should leave out any chosen branch the store does not manage. That way a store only ever sees figures for its own branches.

Today, in the column-building part of the report, a non-empty branch_no condition is split on ';'. The six-character code of each entry goes through SafeColumnName and is appended straight into the SUM column list and the pivot list. The full branchDTOs list is only used in the else branch, when no condition is given. The summary path does the same thing with a single code: any non-empty strSql2 becomes qty_/amt_ sums. Neither path checks the chosen code against the branches the logged-in store manages, so a foreign branch's stock or sales leak into the output.

The fix I'm going with is to filter rather than reject. In the loop, I skip any code that is not in branchDTOs, compared after trimming each id. I also replace the else with a check on whether strWhere2 is still empty. That way, if every chosen code is filtered out, the report falls back to the full branch list instead of producing an empty column set and broken SQL. In the summary, the condition becomes whether branchs contains strSql2. Throwing an error was the other option, but falling back keeps the report usable and matches the behaviour with no selection. Invalid codes are silently ignored either way. The existing comments need updating to describe this.

The test needs a branch under R202 with stock of R200002, and it should log in as R201 and choose it. It should assert that no row carries amt_R20201, that the summary row lacks it too, and that total_amt is 0 for the date range. The test must clean up its rows in a finally block.